Text drawn with an embedded font goes wrong in two cases. Characters that exist only in the font's extra Unicode mapping get sent to the unmapped-character fallback. Escape sequences in the text are also never applied before glyph lookup. Such text should render with the correct glyphs.

When the encoding loop meets a character, it sends it down the fallback path if two things hold: the character is missing from GetCodeToNameMap(), and it is not escaped. That fallback splits the character into BigEndianUnicode bytes and looks up the high byte, so 'Ł' ends up as code 1. The check ignores extraUnicodeMap, so a character that is mapped there still gets split this way. A literal backslash also falls through, even though escape handling has to see it. I'll add two more conditions: skip the fallback when extraUnicodeMap contains the code, and skip it when the character is '\\'.

The second bug is in the else branch, which calls this.UnescapeSequences(text) and throws away the result. Strings are immutable, so the foreach still walks the raw escaped text. The fix is to assign the result back to text. Tests should cover a character found only in extraUnicodeMap, a literal backslash, and an escape sequence, and check the encoded output in each case.